In the Property helper of EtwKernelMonitor, the local that holds the unmanaged copy of the property name is called `text`. That reads as if it were a string, not a pointer that must be freed. It should be renamed to say what it holds, with behaviour unchanged, so the allocate/free pairing is easy to check.

Property copies the field name into unmanaged memory with Marshal.StringToHGlobalUni. It stores the address in PropertyDataDescriptor.PropertyName as a ulong, asks TdhGetPropertySize for the size, and rejects a failed call, zero, or anything over 4096. It then fills a buffer with TdhGetProperty and frees the memory in a finally block. The local named `text` suggests managed text. What it actually holds is an IntPtr to an HGlobal block that must reach Marshal.FreeHGlobal. Calling it namePointer makes the two ends of that lifetime visibly match, and shows that the value being cast to ulong is an address.

This is a rename only. The allocation, the descriptor fields, the size bounds and the free in finally all stay as they are, so no test needs to change. Renames of the same kind are going into other files alongside this one, so I keep to renaming here too.